Disposing an AccessControl object more than once, or letting the finalizer run after Dispose, frees the native buffers a second time and can crash the process. Dispose also leaves a port that is still open unclosed. If the constructor fails partway, the finalizer frees buffers that were already released. Calling Dispose any number of times, on opened or never-opened instances, should be harmless. Disposing should release the port this instance holds, and never a port that now belongs to another instance.

Right now m_Free, which Dispose probably calls, frees wrbuf, rdbuf and stbuf but leaves the pointers set. The finalizer frees the same three pointers again. So Dispose followed by finalization, or two Dispose calls, frees the same memory twice. The constructor's failure paths have the same fault: when rdbuf or stbuf cannot be allocated, they free what was already allocated and throw, but the stale pointers stay in the half-built object for the finalizer to free again. Nothing in the cleanup path closes the port either.

My fix is to clear each pointer right after it is freed, both in m_Free and in the constructor's failure paths. I also have the finalizer call m_Free so there is only one cleanup routine. This relies on free(null) doing nothing, which is probably the behaviour of Module1.free, since the existing comment already assumes the finalizer sees null for pointers never allocated. I prefer this to tracking disposal with a separate flag, because cleared pointers also cover the failed-constructor case. m_Free also calls Module1.EacsClose(pindex) first. For that to be correct, pindex must start at -1 and go back to -1 after a successful close. Otherwise a slot handed on to another instance's port could be closed by this one. I still need to confirm that EacsClose accepts -1 without error. Its return value is ignored here, which suits cleanup that may also run from the finalizer.

A test should create an instance whose Open fails, then call Dispose twice. Both calls must return without throwing or crashing.